The data reader in the connector container server still calls its connector identifier "sqlKind" and "sqlProvider", and it has a summary log dictionary named "logContext0". The factory builds connectors of any provider type, not only SQL ones, so these names mislead anyone reading the logging and tracing code or adding a new connector. Please give the reader's provider naming and that summary dictionary clear, consistent names. Runtime behaviour, log message text and tracing events must stay exactly as they are today. This is a readability cleanup only.

Today the DataReader constructor takes a string parameter named sqlKind. It passes that value straight to factory.CreateConnector and also copies it into a private readonly field, sqlProvider. The field then appears in the reading loop's log messages (the start message, the cancellation message, the per-buffer stats message and the "All data read" summary) and in the trace messages of both error paths. It is also passed to EtwTracer.Log.DataReaderStart and DataReaderStop. Nothing in this class depends on the value being SQL-related. It is an opaque key that the factory resolves, so "sql" in the name is simply wrong for non-SQL connectors.

I'll rename both the parameter and the field to provider. This is the neutral term the factory call already suggests, and it matches how the value reads in the log text ("DataReader {provider} - ..."). Using the same name for the parameter and the field means the constructor assignment has to go through this.provider = provider. I prefer that over keeping two different names such as providerName and provider. Two names for the same value is exactly the kind of split that caused the confusion in the first place. Inside the constructor, after the assignment, the bare name refers to the parameter. That is fine because it holds the same value, so the CreateConnector call can use either.

While I'm here, logContext0 in the success path is an awkward name. The zero suffix only exists to avoid clashing with the per-buffer logContext declared inside the loop. That dictionary carries totalRows and rowSize for the final message, so summaryContext says what it is and still avoids the clash. The per-buffer logContext keeps its name.

Renaming the constructor parameter has one effect outside this file. Any caller that passes it as a named argument (sqlKind: ...) would stop compiling. I need to search the solution for sqlKind: and for reflection or serialization that reads parameter names, though the latter seems unlikely for a constructor like this. Positional callers are unaffected. The private field rename is invisible outside the class. I won't rename the ETW event method parameters. Their names may be part of the event manifest, and changing them could alter the trace schema that consumers depend on. Only the argument I pass changes name, not its value.

As for edge cases, there are essentially none in behaviour. Every interpolated message keeps the same literal text and substitutes the same value. The ETW calls receive identical arguments in the same order. The cancellation check, the InvalidOperationException branch that skips tracing when cancellation was requested, and the general exception path that calls handleException all stay the same. I'll make sure no use of sqlProvider survives, so the build itself confirms the rename is complete.

For tests, the important thing is that nothing observable moves. A useful check constructs a DataReader with a fake factory and asserts that CreateConnector receives the exact provider string. A second check runs a read to completion and confirms that the start and "All data read" log messages and the DataReaderStart and DataReaderStop events carry that same provider value, with totalRows and rowSize present in the summary context. If existing tests already cover the logging, they should pass unchanged. That is the evidence this change is purely a rename.